Callers who want the application's bundled read-only assets, its own writable files, or the media the record store reads from and writes to must pass raw media constants such as MEDIA_RESOURCE, MEDIA_DATAFOLDER and MEDIA_RECORDSTORE. Those names say where data lives, not what it is for. Callers are expected to refer to these media by purpose, and code ported from elsewhere likely already uses names like ASSETS, MAIN, Flag.READ and Flag.READ_WRITE, so those names should compile here and resolve to the matching media.

This class in bririlin.unity.io already defines media constants (MEDIA_RESOURCE, MEDIA_DATAFOLDER, MEDIA_RECORDSTORE) alongside access and share flags like ACCESS_UIM and SHARE_APPLICATION, and keeps static access_ and share_ fields. What's missing is purpose-level naming: code that wants "the read-only assets" or "the writable store" has to know which MEDIA_ value maps to it. I'll add aliases instead of renaming or duplicating values. ASSETS and MAIN become const ints equal to MEDIA_RESOURCE and MEDIA_DATAFOLDER. A nested static class Flag holds READ and READ_WRITE, which map to MEDIA_RESOURCE and MEDIA_RECORDSTORE. Defining them in terms of the existing constants keeps one source of truth, so there is no risk of a number drifting.

One wrinkle is that READ and ASSETS share a value. Anything that switches on media will treat them the same, which is intended. The other changed files probably move callers to the new names, and that still needs a look. A test should pin down that each alias equals its underlying MEDIA_ constant.